The browser process hardcodes its proxy settings file name, the log rotation size, the number of log files kept and the "redacted" header line written at the top of each trace log. The same values already live in shared definitions used elsewhere, so the two can drift apart. The settings reader and log writer should use those shared values, and current behaviour should stay the same.

Today the settings reader builds its path with Path.Combine(_appDataPath, "proxy"). The logger rotates when _logStream.Position exceeds 2 * 1024 * 1024. It calls ProxyLogRetention.Prune with a literal 5, and writes "# brarono-proxy-trace redacted=1" as the first line of each new timestamped file. Each literal copies something another part of the project also has to know: the file name the proxy settings are written under, the retention rules Prune enforces, and the marker that tells readers a log is redacted. If someone changes one copy and not the other, the reader looks for the wrong file or the marker stops matching, and nothing fails loudly.

I want to point these sites at the existing shared members: ProxyFile.FileName, ProxyLogRetention.MaxFileBytes, ProxyLogRetention.MaxFiles and ProxyLogRetention.RedactedMarker. I won't add local constants in this class, because that still leaves two sources of truth. The retention values belong beside Prune, which already owns the pruning logic. Before switching, I need to check that each shared value matches the current literal: "proxy", 2 MB, 5 files, and the exact marker text with no stray newline, since WriteLine adds its own. Otherwise this quiet cleanup changes behaviour. The "2 MB" comment above the rotation check should stay accurate.

The control flow doesn't change. The reset-before-read, the marker-gated reopen and the timestamp-plus-process-id naming all stay as they are. A test should pin down that the settings are read from ProxyFile.FileName under the app data path. It should also check that a fresh log starts with RedactedMarker, that rotation happens past MaxFileBytes, and that pruning leaves at most MaxFiles matching files.